The DTM screen tests make every caller pass the session type (Online or Offline) when it hosts a screen. The session object already determines that type, so each test has to repeat it. That repetition lets the declared type and the actual session disagree. It also means the test files have to reference the data-access-provider namespace only for that enum. Each DTM test project also seems to keep its own copy of the hosting plumbing. Hosting a screen should take only the device model and its session, and the session type should follow from the session itself. Hosting should work the same way in every DTM's tests.

Today the online and diagnosis tests in this file build a GuiHost<OnlineGui> or GuiHost<DiagnosisGui> from Device(...), Session() and an explicit DataObjectSession.SessionType.Online. That enum is the only reason the file imports PrireLin.Frameworks.DataObjects.DataAccessServiceProvider. The offline tests in the sibling PnpbDtm and Calveto files pass SessionType.Offline in the same position. In every case the argument only restates something the session already says: an OnlineSessionBase is online, and any other OfflineSessionBase is offline.

I want one shared generic GuiHost<TGui> in the GUIBase.Tests namespace that the DTM test projects link. Its constructor creates the DataObjectSession and derives the type from session is OnlineSessionBase. I prefer deriving it over keeping the parameter with a default, because a default could still be wrong for the other kind of session. Deriving it makes a mismatch impossible. The shared host then also carries TestMessagingServer, which moves out of the GUIBase test file. That file's old non-generic GuiHost becomes a thin TestGuiHost.Open(tag, userCapabilities) that builds its device and session and hands them to the generic host.

In this file, the change is to import GUIBase.Tests, drop the DataAccessServiceProvider using, and remove the third argument from the three constructor calls. The remaining assertions rely on the host exposing ActivationResult and Field(...), so the shared host has to keep both with the same behaviour. Each test project needs to link the shared file, and I will probably have to check its project file for that.

The tests should pin that the Session() these online tests build is an online session, so that the derived type is still Online. Under that assumption, OnlineScreenShowsEachSegmentWithItsLiveList should still activate with CoDIAException.Success, and DiagnosisScreenIsReadOnly should still find SessionState.LockedUser set on the guiManager. If Session() turns out to return a plain offline session, the screens would come up offline and these assertions would show it.